The tests and the example program cast a new Platform to IObjectSafety explicitly, even though Platform can already be assigned to that interface directly. The redundant casts are noise, and they would hide a compile error if Platform ever stopped implementing the interface. They should go.

Right now the two safety tests, GetInterfaceSafetyOptions_EnablesEachInterfacesFlag and SetInterfaceSafetyOptions_AcceptsOnlyTheInterfacesFlag, each build their IObjectSafety with an explicit (IObjectSafety) cast on a fresh Platform. The example's Main does the same with its platform local. As I understand it, Platform implements IObjectSafety, so the conversion is implicit and the cast does nothing. It also costs something. An explicit cast to an interface compiles even when the class doesn't implement that interface, and the failure only shows up at runtime as an InvalidCastException. A plain assignment turns that same mistake into a compile error.

So I am taking the cast out at all three sites and keeping the IObjectSafety declared type. Typing the variable as Platform would also compile, but the tests are meant to use the interface, so that stays. Nothing changes at runtime. The InlineData cases and their expected return codes, such as E_NOINTERFACE for IID_Other, stay exactly as they are. The existing tests still pin the behaviour, and the build now checks that Platform implements IObjectSafety.